The comment list control opens its MudList and each MudListItem with a string type argument, even though every row's Value is a CommentViewModel. Each list and row should be typed by the item it actually holds, matching the other portal list controls, so that values and selection keep their real type instead of a string.

The comment list opens MudList<string> and, for each CommentViewModel in ItemList, a MudListItem<string>. Yet the Value parameter is passed through TypeCheck<CommentViewModel>(item), so the item's declared type and the value it receives disagree. With the current list components, a string type parameter means Value is expected to be a string. A CommentViewModel would then fail to bind, or it would push the control toward converting to strings, which loses the object. The fix is to make the generic argument CommentViewModel on both the list and the item. I don't want to stringify the value, because callers want the view model itself back.

The same retyping is happening in the other list controls. The generic list moves to TItem and its SelectedValueChanged callback to EventCallback<TItem>. The left-panel list moves to PanelListItem. This one needs no selection callback of its own. The empty-list message path before the loop stays as it is. A test should render the control with a few comments and check that each item's Value is the matching CommentViewModel instance. It should also render an empty ItemList and check that the message still shows.